The video list can get stuck showing its loading indicator. If fetching the videos returns nothing, loading fails and never finishes. After a Forbidden response, the indicator also flickers off and back on. Loading should always end cleanly, with an empty list when there is no data.

Today `Load` passes the ordered result of `GetVideos` straight into `Filter.Load`. When `GetVideos` returns null, the null-conditional makes `data` null and `Filter.Load` throws. Because `Load` is async void, nothing catches this, and `IsLoading` stays true for good. I could add a null check inside `Filter.Load`, but falling back to `Enumerable.Empty<Video>()` at the call site is simpler. `Filter` always gets a sequence, and "no data" just means no videos.

In the Forbidden branch, `Load()` is called without await. The code then continues and clears `IsLoading` further down while `Load` is still running, and `Load` then sets it again. Returning right after calling `Load` leaves that flag entirely to `Load`. A test should run `Load` through `Device.Run`, wait until `IsLoading` is false, and check the resulting video count.